The options form's designer code brackets the NumberSelect and TimeSelect2 controls with BeginInit/EndInit calls, as it does for controls that support initialization. Our two controls don't accept them, so the options dialog can't be built and shown. It should open normally so that it can be used and tested.

NumberSelect and TimeSelect2 are plain UserControl subclasses. The options form's designer code probably casts them to ISupportInitialize to bracket their property settings, and that cast would fail at runtime. I still need to confirm how the form's InitializeComponent treats them. One fix is to strip those calls out of the designer code, but the designer may write them back, so I'd rather have both controls implement System.ComponentModel.ISupportInitialize.

BeginInit and EndInit can be empty. Neither control defers anything until initialization ends: NumberSelect's layout is applied directly through SetBounds, and TimeSelect2 assigns Time as soon as a value is within MaxTime. I'll say that in a short doc comment so no one expects batching. Both classes get the same treatment. A test should open the options dialog through ShowOptions and then drive it to completion with OK and Cancel. That shows the form builds without error, and it supports the new dialog tests that go on to check the options file is saved.